When a pilot enters a room, the AR markers saved for that pilot and room are never loaded, so earlier markers are missing. Separately, in remove mode, clicking a fixed marker can delete a map-placed marker that happens to share its id. Saved markers should appear on entry, and fixed markers should never cause a removal.

DownloadData fetches the saved markers for the pilot and room, then re-adds each one through AddMaker. On the main pilot, each re-added marker gets a fresh local id and is broadcast again. Because the coroutine is private, only code inside the marker manager can start it. I make it public so GameStateManager can start it on the manager's own instance, next to arObjectManager.Load, when the virtual objects become active. It should run once per room entry. A second run would probably add and rebroadcast every saved marker again, so I need to check that this branch cannot fire twice.

The remove-mode click handler looks up the id in makerDictionary and checks for TYPE_NORMAL. Fixed markers probably use a separate id space, so a fixed marker's id can match a normal marker's id, and clicking the fixed marker removes the normal one. The handler already has an isFixed flag, probably passed in by the caller, so checking it first is the smallest fix. I prefer that to renumbering the ids. The marker list menu needs the same guard so its fly button sends nothing when the selection is fixed.

Tests should check three things: saved markers appear after entering a room; removing by a fixed marker's id leaves a normal marker with the same id untouched; and a fixed selection leaves the fly button off.